Some data-record types used by the UI and scene controllers (user status, friend, event and others) share names with types in another namespace, so a bare reference like U_STATUS or L_FRIEND can probably no longer be resolved unambiguously and the project risks not building. The footer controller and its neighbours should refer unambiguously to the web API record types they actually use, with no change in behaviour, so the footer badges and counts keep working as they do now.

Today the footer controller names U_STATUS, L_FRIEND and M_EVENT bare. They appear as parameter types on RefreshFooterDisplay, RefreshFooterFriendMenuDisplay and RefreshFooterQuestMenuDisplay, and as the local list types filled from friendModel.GetLocalUserFriend and stageSelectModel.GetMEvent. That relies on using directives picking exactly one match. The types the models return live in BrireFen.WebApi, and a second set of types with the same names is probably reachable through another namespace now, which makes those bare names ambiguous.

I will write the full name, BrireFen.WebApi, at each use instead of adding a using alias per file. An alias would work, but it hides which type is meant and has to be repeated and kept correct in every file. The full name makes each binding obvious and matches the call sites in other classes. Those include GeneralUIRootController, which passes M_EVENT lists and U_STATUS into this controller, TitleController's convertLocalDataFile calls, and QuestResultSceneController's fields and GetData calls. All of them need the same treatment so the signatures still line up. Names like APITRANSACTION, L_ASSET_BUNDLE_LIST and L_LAST_UPDATE probably have no clash and can stay bare. I should still check the rest of the project for bare uses of the clashing names.

Behaviour must not move. A null friend list still shows zero pending requests, and the quest badge still lights only for a started, unended event of type 3 or 5, with null or empty leaving it off. A test should pin down that the project builds and that these footer badge rules give the same results for null, empty and populated lists.